The league history select panel in the colosseum UI computes its layout and scroll limits with locals named num, num2, num3, num4, component and data2. This makes the math hard to follow. The comments already describe the intent in terms of list height, row spacing and the gap between the borders, but nothing in the code says which local is which, so every review or fix starts by decoding it again. I want the names in this class to say what each value means. Layout, scroll limits, collider sizing and start position must stay exactly as they are.

Here is what the panel does today. The data-driven setup takes the row height from the select collider's BoxCollider and adds verticalMargin to get the per-row step. It multiplies that by partsCount and adds two verticalBorder values to get the total list height. It places the first row half a step below the top border, then walks each item downward by one step. The 8-row setup does the same using selectCollider.height. Both then set height, listViewRect and _ListHalfSize, and call InitMinMaxLocation, SetupPanelStartPosition and UpdateColliderArea. InitMinMaxLocation finds a bottom edge and a top edge, either from the border colliders or from half the screen height. It takes their difference and derives minLocate and maxLocate from it.

None of this is wrong. It is just unreadable. In the layout methods, num is the row pitch, num2 the list height, num3 the current row's Y, and num4 a running index for the object name. In InitMinMaxLocation the same names mean something else: the border gap, the bottom Y and the top Y. The same letters mean different things one method apart, which is exactly why the comments have to spell out the example figures. I'll use pitch, listHeight, rowY and partIndex in the layout code, and borderGap, bottomY and topY in the limits code. In SetupPanelStartPosition, num becomes startLocation.

The component locals get names for their role. In the data-driven setup, component becomes boxCollider and component2 becomes userInfo. In UpdateColliderArea, component becomes boxCollider. The per-part local called gameObject matters more than it looks. Inside a MonoBehaviour it hides the inherited gameObject property, so a reader can easily take it for the panel itself. Calling it partObject removes that trap. The loop variable data2 becomes item. That does not clash with the data parameter, and it reads naturally when assigned to userInfo.Data.

I'm keeping this a pure rename. The two setup methods share most of their layout arithmetic, and it is tempting to pull that into a helper. But they differ in where the row height comes from, in the z offset (-20 versus -5), and in what they null-check before calling ShowGUI. Merging them would mix a behavior-sensitive restructuring into what should be a reviewable no-op. The comments about call order stay valid as they are. The limits need height and _ListHalfSize first, and the start position reads the limits. The worked examples in the comments still match the arithmetic.

The scope question is collisions. Each new name lives inside a single method. InitMinMaxLocation already has its own boxCollider local, and the ones I introduce elsewhere are in other methods, so nothing is shadowed or redeclared. The 8-row method checks partObject for null rather than userInfo before calling ShowGUI. I'm carrying that over literally. Whether that check is right is a separate question to look at on its own, not something to change under a rename. Nothing outside the class refers to these locals, so no other file needs touching.

To confirm nothing moved, I'd check both setup paths and compare against the current values. That means the part names, each part's localPosition (including the z values), startPosY, height and _ListHalfSize. It also means minLocate and maxLocate, in both the fits-between-borders case with Top and Bottom starts and the overflow case, plus SelectLoc and the resized collider's y size. Identical numbers mean the rename is complete.